The host's instructor mode does not come up cleanly. The product's logic-camera setting for screen one is created empty, with no PI or PO camera. The instructor's external views therefore have nothing to render, and the services that depend on them do not load properly. The instructor's station should load its services and the machine's panels without errors.

Right now the product service's screen-one settings list holds a bare LogicCamerasConfigurableSetting made with ScriptableObject.CreateInstance. Its PICameraSetting and POCameraSetting are never assigned. Anything that reads them in instructor mode, probably the PI/PO camera service, gets null and either fails or logs an exception. The cameras setup can now expose Instructor, a pair of LogicCameraSettings cloned from the driving setting for PI_EXTERNAL and PO_EXTERNAL. I can fill both fields from that pair, index 0 for PI and 1 for PO. I'll move the creation into a small helper so the list initialiser stays readable. This relies on Cameras.Settings() having run before the product service prefab is built. Otherwise Instructor is still null, so the build order needs a check.

The test should replay Instructor.xml for a couple of seconds. It should then assert that the PI infraction service, the CAT_775G GUI screen and the AWS PI/PO camera service appear in the log, and that no "Exception" is logged.